The source comments in this project are written in a mix of Italian, Spanish and German. This makes the code hard for most contributors to read and review. In the OutboxItem file, the comments should be rewritten in English with the same meaning, and the behaviour should stay exactly as it is.

Four comments in OutboxItem are in Italian. They describe the class as a message in the sending queue. They note that the Draft compatibility property means queued when false. They give the layout of each Attach entry as "path|size|ticks". They say that AttachPaths maps attachments to their paths. The same cleanup is going on in other files, which carry German, Spanish and Italian comments. So the aim is one language across the codebase. A wider refactor is not the point.

I keep each translation literal and short, so the wording still matches what the code does. Draft still maps to OutState.Draft or OutState.Queued, and AttachPaths still takes the first field of each '|'-split entry. I swap the arrow glyph for an ASCII "->" to keep the source plain. No identifiers, strings or logic change, so there is nothing new to test. A build that still compiles, with existing behaviour unchanged, is enough.